The test for the journey's J5 step, LevelEndCrossesWithWhatTheHeroCarries, only proves that level 1's end takes the hero to level 2 once the level's quests are done. It never checks that the end stays closed before then, so a level end that lets the hero through too early would go unnoticed. The test should also walk the hero into the end before the quests are finished and confirm that nothing happens. He must still be in level 1 with no splash running. After that he goes back to his start and the normal crossing goes on.

In the last-level test, the check that the end splash is absent before the hero enters currently looks for the "New game" text. It should look for the same full-screen splash that the later check waits for.

Right now the J5 test starts the game, clears the splash, calls Change, records what the hero carries, and then calls CrossLevel1. It checks that the coordinator's levelNum is 2 and that the hero carries the same things. Nothing tests that the level-end trigger is gated on the quests. I'll call EnterLevelEnd before the quests are done and wait three seconds with Host.Game.Wait. Then I'll assert that Application.loadedLevel is still 1 and that the SplashScreen on gSaveObj is not enabled, with a clear "crossed too early" message. Checking the splash component matters as well as the level number, because the crossing starts with a splash before the level loads. A wait that ends before the load would otherwise pass when it shouldn't.

The hero is left standing inside the end trigger. CrossLevel1 probably expects him to walk in fresh, so I'll put him back at LevelScene.HeroStart and let a short wait run so the physics settle. LevelScene comes from the Host namespace, so that file needs a using Host.

For the level-10 test, the end splash is detected by a drawnGUI entry with an empty key that covers the whole screen. The earlier "not yet" check used Shown("New game") instead, which proves little because the main menu is not involved there. I'll put that full-screen predicate into one local Func and use it for both the negative assertion and the WaitFor. That way the before and after checks test the same thing. I'll also update the J5 comment so it says the end does nothing before the quests are done.